The SoundManager's volume methods (ChangeVolume, PlayBackground and the voice playback routine) each carry a local volume multiplier that is always 1.0 and changes nothing. It is leftover clutter that hints at a scaling feature that isn't there. Clean it out so the code reads plainly, with audible behaviour unchanged.

In ChangeVolume and PlayBackground, a local `multiplier` is set to 1.0f and then `vol` is multiplied by it. That is an identity operation. In the voice playback method the local is declared and, as far as these lines go, never used. Nobody can tune it because it is a local constant. So it adds nothing except the false impression that volumes are scaled here.

I considered promoting it to a configurable field, since the code half-suggests a global volume scale. No such requirement exists, though, and inventing one would change the class's surface. Deleting the three declarations and the two multiplications leaves behaviour identical: `spd` still feeds `fadeSpeed` and the early `SOUND_OFF`/`MUSIC_OFF` returns are unchanged. The voice method's remaining body still needs a quick check that it never read `multiplier`. A test would only need to confirm the volumes passed in are the ones applied.